The Python binding getters for the X and Y coordinates of DwfWhipLogicalPoint copy the property into a throwaway local before returning it. The generated wrappers should return the property value directly, for tidier output that matches the other accessors, with unchanged behaviour.

Right now get_X and get_Y each resolve the DwfWhipLogicalPoint instance from arg_self through GenericMarshaler.ToObjInstance, read the property into a local named result, and return that local inside the try block. The try/catch around them, including the PyInterruptContextException handler, stays as it is. The local adds nothing: the value is a double, so returning instance.X or instance.Y directly gives the same value with no change in conversion or exception flow.

I'm only collapsing the read-and-return into one statement in both getters and leaving the cast, the marshaling and the catch clauses alone. Other generated binding files probably follow the same pattern and change alongside this one, so I'll check them for consistency. There is no new edge case. A test only needs to confirm that X and Y still read back the point's coordinates through the Python wrapper.